The installer rejects a payload index whose file hashes are written in lowercase hex. It reports an integrity failure even when the extracted bytes are correct. Hash comparison should ignore letter case, both on a fresh install and on a reinstall over an existing release folder.

Today the install engine writes each payload file and then re-reads it. It compares Program.Hash of those bytes to file.Hash with a plain != check. When a release folder already exists, it does the same check for each file there. Program.Hash probably returns one fixed case, so any index whose hashes are in the other case fails. The new-extraction path throws "Extracted file failed integrity verification." and the existing-folder path throws "An installed package is damaged." on intact files. I will switch both spots to String.Equals with StringComparison.OrdinalIgnoreCase. Changing the index would also work, but hex is case-insensitive by nature, so I fix the comparison itself instead.

The self-check harness asserts "Installed checksum" and "Loaded payload is preserved" with ==, so those checks should use the same case-insensitive comparison. In the form test, I will read the 2026 payload and lowercase every hash. Then I install it twice into the 2026 folder: the first run covers extraction, and the second covers the existing-release verification.